Several names in the imaging utilities say something other than what the values hold, and readers are getting misled. In the bilinear sampler, the neighbour indices are called left and right, yet one is the next column and the other the next row. The doc comment even has to explain this away. The integer view in the float/int union behind the fast square root has an unclear name, tmp. Rename these so they describe their contents and bring the doc comments into line. Sampling results and square-root values should not change at all.

In GetPixelBilinear, the sample point is clamped and split into an integer cell (xx, yy) and weights (xw, yw). Two neighbour indices then come from xx + 1 and yy + 1, and each falls back to xx or yy at the last column or row. These are stored in left and right. That is wrong on both counts: left is actually to the right, at the next column, and right is the next row down. Three of the four reads, m, p and p2, then index the array with these names. So pixels[right * width + left] is really the bottom-right corner, which makes the blend hard to check. I'm renaming the two indices to nextX and nextY, which matches how xx and yy are already named. The summary comment currently spends a sentence mapping left and right to column and row. Once the names say it, that sentence can shrink to the fallback rule alone, and I'll keep the 100/200 to 125 example.

In SqrtFast the union is written through u.f and read back through an int field named tmp. That field holds the float's bit pattern, which the magic-constant step shifts and subtracts. Calling it bits makes the trick readable. The union's field declaration has to change in the same step, or this file stops compiling. Any other code that reads the old field name probably needs the same update, and the compiler will find those spots. The comment naming the field in SqrtFast changes too.

I'm keeping this to pure renames. I could also reorder the clamp checks or restructure the blend, but that would mix behaviour risk into what should be a mechanical change. The fallback comparisons stay exactly as they are: >= height for the row and >= width for the column.

Tests should pin behaviour before and after. For bilinear sampling, check the documented 1.25 example, a sample in the last column and one in the last row (both hit the fallback), and confirm alpha is 0xff. For SqrtFast, check that zero returns zero and that a few positive inputs come out close to the real square root.